The network computer list drops machines whose name is the tail end of another machine's name. If MYOPEN is listed before OPEN, OPEN never shows up and cannot be browsed. Every distinct computer should appear exactly once. Directory entries and processes should also be released promptly.

In getNetworkComputers, the duplicate check is `networkComputers.Exists(e => e.EndsWith(computer.Name))`. Any name already in the list that ends with the current computer's name counts as a match. So once MYOPEN is added, OPEN looks like a duplicate and is skipped. The intent is only to avoid exact duplicates across domains, so `Contains(computer.Name)` is the right test. A case-insensitive comparison is possible, but I keep exact matching so nothing else changes.

While in this code, I want the DirectoryEntry objects for the workgroup, domains and computers, the `net use` Process, and the loginNetwork dialog disposed through `using` blocks. Behaviour stays the same otherwise.

For the test, I extend computersAndTheSharesOfAnOpenOne. It creates a MYOPEN folder under HOME in the fake network, using the path that makeNetwork probably returns. It then asserts the full list MYOPEN, OPEN, LOCKED, so the suffix collision is pinned down.